The extended care portal view's picklist attributes point at the person and session picklist types by their bare names, PersonPickListWithPersonIDSearch and ExtendedCareSessionPickList. Those picklists probably live as nested types inside their entity classes, so the bare references no longer resolve and the view fails to build. The person finder and both session pickers (the enrollment field and the session filter) need to point at the right picklist types again, and their behaviour must stay exactly the same.

Three PicklistField attributes in this view name their picklist with typeof and a bare type name. On the person field it is typeof(PersonPickListWithPersonIDSearch). On ExtendedCareSessionID and SessionFilter it is typeof(ExtendedCareSessionPickList). The view already uses typeof(Person) in the ForeignKey attribute and typeof(PersonView.NiceView) for FinderEditType, which is a nested type named through its outer type. My reading is that the picklists are declared, or have just been moved, as nested classes inside Person and ExtendedCareSession. If so, a bare name cannot be found from this namespace, and I still need to check that against those entity classes.

The fix is to qualify each reference with its containing type, so typeof(Person.PersonPickListWithPersonIDSearch) and typeof(ExtendedCareSession.ExtendedCareSessionPickList). This matches how PersonView.NiceView is already named here. I could instead add a using static directive, or a using alias for each picklist, but that hides where each type comes from. A using static directive would also pull in every other static member and nested type of those entities, which risks name clashes in a view that already has properties called Person-something. Writing the outer type into each attribute keeps every reference clear. Nothing else on these attributes changes: TurnOffTypeAhead, AllowNew = false, the Finder and Query modes, JITDisplayPropertyName and the FinderNewReturnTitlePropertyName template all stay as they are.

Other views probably use the same bare names and would need the same fix, and I still need to search for them. A test should build the view and check that each PicklistField's PicklistName is the nested type. It should also check that the session picker and the session filter still resolve to the same picklist.